In the drop handler, the local variable holding the dragged object's drag component is named "draging". The name is misspelled and reads poorly. It should get a clear, correctly spelled name, in step with similar naming cleanups elsewhere in the project, and behaviour must stay exactly the same.

When something is dropped, the handler in AntDrop returns early if eventData.pointerDrag is null. Otherwise it fetches the AntDrag component into a local called "draging". It invokes that component's callback with dropName only when the component exists, the callback is non-null and IsDrag is true. That way drops coming from list scrolls are ignored. The only problem is the misspelled local, which makes the method harder to read and search. I'm renaming it to "drag", a short name that matches the component type. I'm not changing the logic, the null checks, the order of the conditions or the comment.

The variable is local to this method, so nothing outside depends on its name. The rename only has to reach the four places it's used. Other files are getting similar readability renames and don't have to be touched for this one to compile. No new test is strictly needed. If one exists, it should still confirm that the callback fires with dropName only when IsDrag is true.